The Next Level button on the finish panel does not advance anything: it sends the player back to the main menu, just as Back To Menu does. After finishing a level, the player should be taken straight to the following level. The game should also play a victory sound when a level is finished.

Today `NextLevel` in `LevelMenuManager` calls `SceneManager.LoadScene(0)`, the same as `BackToMenu`, and the comment on `BackToMenu` even states that NextLevel returns to the menu. The simplest fix is to load the active scene's build index plus one. That relies on the levels being ordered consecutively in the build settings. I am not adding any handling for the last level, where index plus one would not exist; that still needs a look. The stale comment has to go. `GameManager.FinishGame` should also instantiate `_victorySound` before it switches to FINISHED, so the cue fires exactly once per finish.

The game test should pin down both behaviours. After the first level finishes, a "Victory Sound(Clone)" object should exist. Pressing NextLevel from build index 1 should land on build index 2, not 0. The second level is then played to FINISHED, and BackToMenu there still returns to index 0, so the menu path keeps its coverage.